While tracing, a quick pointer movement up-right or down-left greys a line along the wrong diagonal, mirrored across the rectangle between the two cells. The interpolated trace should follow the actual path from the previous cell to the current one, whatever direction it moved.

In the TRACE_ON branch I grey the current cell and then call InterpolateLine to fill the gap since the last cell. Before that, the code sorts each axis on its own: y1/y2 become the smaller and larger of CurrentRow and LastRow, and x1/x2 do the same for the columns. That always gives a line from top-left to bottom-right. It works for horizontal, vertical and main-diagonal moves. But when rows and columns change in opposite directions (up-right or down-left), only one axis really flips. The endpoints then form the other diagonal of the bounding box, and the greyed cells land where the pointer never went.

The fix is to stop sorting and pass the real endpoints: LastRow/LastCol as the start and CurrentRow/CurrentCol as the end. Sorting the two points as a pair would also work, but it adds nothing if the interpolator can step in any direction. I still need to check that InterpolateLine handles negative deltas on both axes, because the sorting may have been hiding that. A test should move from a lower-left cell to an upper-right cell and confirm that the anti-diagonal cells are greyed, not the main diagonal ones. It should also repeat the check in reverse and for the straight-line cases.